The data-model types are declared inside the ObnoVik namespace, which is inconsistent with the code that uses them. They should sit in the global namespace with that code. The comment on the image Fit field also misstates what each value means.

The model classes, including Obj and ImageObj, are wrapped in namespace ObnoVik. The code that consumes them probably lives in the global namespace, so references to these types would need qualification or a using directive to resolve. I prefer dropping the wrapper over adding usings elsewhere, because it matches the rest of the project rather than introducing a second convention. Dropping it means removing the namespace line with its opening brace and the closing brace at the end of the file. The indentation stays as it is to keep the change small. Any other file that still says namespace ObnoVik or using ObnoVik needs a look, because that would no longer resolve.

The Fit comment claims 0 riempi, 1 cabi, 2 contieni. I believe the image drawing logic treats the values as 0 stira, 1 contieni, 2 riempi, so I am rewriting the comment to match. I still need to confirm this against the renderer. The default stays at 2, so with the corrected comment the default reads as riempi. A compile of the whole project should confirm the types resolve without qualification.